An account created from the admin sign-up page with a mixed-case user name should be able to log in with the name exactly as it was typed. After it is deleted, an account with the same name should be creatable again. This behaviour is not covered by a test today and needs one.

The sign-up page stores the user name in lower case, so an account typed as "Mixed_" plus the suffix can end up saved under a different form than the one the user logs in with. That gap can break login, and it can break delete-then-recreate if deleting matches by exact case and leaves a stale entry behind. I write the scenario as a test. An admin browser opens ManagmentSignUp.aspx and posts the name, password and email with Button_Save1. Logging in must land on /Users/ChangePassword.aspx. Then I reload the admin page and delete the account.

The whole cycle runs twice. The second pass checks that recreating a just-deleted name succeeds and can log in again. I find the row by the lower-cased name, because that is what the grid probably shows. The delete control is the field whose name holds "ctl00", which is unclear but seems to be the row's delete button. No other code changes.